The bus server mishandles concurrent pipe activity and leaves stale state behind. New connections are added to the unsynced list without coordination with the code that reads or clears it. Backdoor pipes are enumerated while other threads may change them. Closed pipes stay in the gateway-id map, so later lookups can reach a dead pipe. Unsubscribe responses lack the event handle, so clients cannot match them to their requests. The named pipe also grants read/write to the Everyone group and should be scoped to the current user account.

Today the listener callback adds each new wrapper to `unsyncedPipes` with no lock, while shutdown clears `unsyncedPipes` and `backdoorPipes` after the block that stops pipes. The backdoor forwarding loop iterates `backdoorPipes` bare, so a pipe added or removed during a broadcast can break the enumeration. The shutdown block that stops pipes is probably already held under `subSync`, so I will guard every access to these two collections with `subSync`. That means the add in the accept path, the `foreach` that writes backdoor calls, and the two `Clear` calls, which move inside that block. I am keeping `sync` for the separate work that follows in the accept path rather than merging locks. Broadening `sync` would serialize unrelated routing work and is more likely to cause lock-ordering trouble. I still need to check that no path takes `subSync` while holding `sync` in the opposite order.

On pipe close, the handler removes the pipe from every route in `routingTable` but never touches `pipesByGatewayId`. A gateway id can therefore keep resolving to a closed pipe. I will scan `pipesByGatewayId` for entries whose value is the closing pipe and `TryRemove` each key. The map is used with `TryRemove`, so it is probably a concurrent dictionary, where removing while enumerating is allowed. If a later pipe re-registers the same id before removal, the value check keeps me from removing the new one, though a narrow race remains worth a look.

The unsubscribe branch builds a bare `UnsubscribeGatewayResponse`. It should copy `EventHandle` from the incoming message so callers can correlate the reply, the same way other request/response pairs probably already do. Client code that waits on that handle should be checked.

For the pipe access rule, I will pass `WindowsIdentity.GetCurrent().User` in place of the "Everyone" string. That keeps read/write for the logged-on account, which matches the per-logon pipe name built from `GetLogonId`. The code already uses `wi` with a null check just below, so I should make sure this new call cannot fail where that check expects a null identity. Tests should check three things: concurrent connects during backdoor broadcasts do not throw, a closed pipe disappears from the gateway-id map, and an unsubscribe response echoes the request's event handle.